Callers that play a sound effect through SoundMgr have no way to find out how long that sound lasts, so they cannot time follow-up work to when it ends. Playing an effect should also report its length in seconds. When effects are switched off or muted, it should report zero.

Today play_se returns void. When m_se_on is false or m_mute is set, it returns early. Otherwise it gets the clip with GetClip(name) and either loops it or fires it with PlayOneShot, scaled by GetScale when scale is true. Nothing comes back to the caller, so code that wants to wait for a sound has to look up the clip on its own. A separate getter would work too, but it would repeat the GetClip lookup and the on/mute checks. Returning the length from the call that already holds the clip is simpler, and existing callers that ignore the result, such as UIAnimController, still compile.

There are edge cases. When effects are off or muted, the method returns 0 so nobody waits on a sound that never plays. If GetClip gives back null, it also returns 0 instead of throwing. A looping clip returns one pass of its length, and that should be documented. The length also ignores delay, so callers may need to add it themselves. A test should check three results: 0 when muted, 0 for an unknown name, and clip.length for a normal play.